Every async member on the project store requires callers to pass a CancellationToken, even when they have none to pass. The same is true of the team store, the orchestration client, the git service and the central/hub access interfaces. Callers end up writing CancellationToken.None everywhere. Cancellation should be optional on all of these async APIs, so that simple call sites stay short and callers that do cancel keep working as they do now.

Right now IProjectStore declares ListAsync, GetAsync, SaveAsync, DeleteAsync, SaveAgentAsync and DeleteAgentAsync with a required trailing CancellationToken. Any caller without a token has to spell out CancellationToken.None. The fix is to give the ct parameter a default of default on each of these, and to do the same across ITeamStore, IOrchestrationClient, IGitService, ICentralAccess and IHubAccess so the convention is consistent. Adding overloads without the token would also work, but it would double the interface surface and every implementer would have to carry the overloads. A default value on the trailing parameter touches only the signature.

Optional parameter defaults in C# bind to the static type the call is made through. If a caller holds a concrete store type whose method still requires the token, the call won't compile without one. I'll probably add the same default to the implementations, and test fakes, too, and that still needs a look across the project. Existing calls that pass a token keep behaving as before. A test only needs to check that the interfaces can be called without a token. Compiling such a call is essentially the proof, plus one round-trip through the store.